The vault manager cannot be told which device roots to trust, so the devices it creates have nothing to check a vault's identity against. It should accept trusted roots when it is built and pass them to every device. Service wiring and tests must supply them.

Today `HwVaultManager` takes a watcher, a connection factory, a logger, and optionally a pairing remover and a `TimeProvider`. When it connects, it builds each `HwVaultDevice` from the vault's ids, name, address, connection, control channel and time, with no trust input at all. I'll put a required `IHwVaultTrustAnchors` in the constructor, after the connection factory and before the logger, and forward it to `HwVaultDevice`. I prefer this to a static or ambient lookup because the service container already builds the manager by hand. The production registration can resolve a PEM-backed implementation there, and tests can pass their own. Making it required rather than optional means any caller that omits it fails to compile.

The new parameter sits before the logger, so every positional caller breaks. That covers the DI registration and the test helpers here and in the device and task tests. The `time: _clock` argument is named, so it still binds correctly. In this module test I'll pass `VaultRoot.StandIn`, which I expect matches what `SimulatedVault` presents. The test should confirm that a simulated vault still connects, initializes and authenticates with the PIN under those anchors. That needs checking once the device actually uses them.